The InstructionCharacterPropertyAngularSpeed wrapper does not build. Its property accessors and method wrappers, both on the outer class and on its two nested helper classes (the closure class holding character and tween, and the async Run state machine), refer to static native field and method pointer members that are never declared in the class. The compiler therefore rejects every use. This blocks the whole assembly from compiling, so the visual-scripting instruction for changing a character's angular speed cannot be used. The class needs to compile again without changing how its existing accessors and wrappers behave.

The class and its nested types already use pointer members. The setter on the closure class's tween property passes NativeFieldInfoPtr_tween to il2cpp_field_get_offset. The awaiter getter on the state machine boxes a TaskAwaiter through the native class pointer. Other accessors and invoke calls in the file probably follow the same pattern for the character field, the state, builder, awaiter and args fields, MoveNext, SetStateMachine, the constructor, get_Title and Run. None of those names are declared, so every reference is unresolved. The fix is to declare them as internal static System.IntPtr fields in the scope where each is used: character, tween and the two _Run_b__ lambda pointers on the closure class. The __1__state, __4__this, __t__builder, __u__1 and args fields, plus MoveNext and SetStateMachine, go on the state machine. m_AngularSpeed, m_Transition, _ctor, get_Title and Run go on the outer class.

I am keeping the existing accessor and invoke code as it is and only supplying the missing declarations. Rewriting the accessors to look pointers up inline would touch far more code and drift away from the sibling instructions. The Radius, JumpForce, Mass and AnimatorChangeInteger classes use the same naming and get the same kind of declarations. Keeping them uniform matters because the names must match their uses exactly. Radius and JumpForce declare a _ctor pointer on their closure class and Mass does not. I will declare only what this file references, and that choice still needs a check against the closure class here.

Where these pointers get their values, probably a static initializer elsewhere in the partial class, still needs a look. A declared but never-assigned pointer would compile yet pass IntPtr.Zero to the runtime. A useful check is that the project builds. Each pointer should also be non-zero after type initialization, and reading or writing angular speed through the wrapper should round-trip.